In the duel tests, the test-side AI ends its main phase as soon as it has no action worth taking. It never swaps out hand cards it cannot afford, so a hand full of unaffordable cards stays stuck across turns. Simulated duels then stall instead of moving forward the way the real AI's duels do.

Right now the helper gathers candidate actions, including character moves to every other slot, and keeps the ones that pass Validate. If none are left, it returns DuelActionEndMainPhase. Otherwise it asks AICalculator.CalculateAction and falls back to ending the phase if that returns null. The real AI probably runs AIBrain.ChangeUnusableCards before it ends the phase, so this path differs from it. A full hand of cards that cost more than player.ResourceCount never changes, and the duel stops making progress.

I want to merge the two "nothing chosen" cases into one. In that case, I collect the hand cards that pass IsAbleToReplace and whose GetCardCost(c.CardCost) exceeds ResourceCount. If there are any, and a ReplaceCard for them validates, I return it. Otherwise I end the phase. Checking Validate matters: once the replace has been used for the turn it should fail, so the AI won't loop on replacing. A test should pin down that duels driven by this helper keep progressing.